The robot axis configuration reads each axis's initpos using the machine's regional settings. On a system whose decimal separator is a comma, a value like "12.5" fails to parse or comes out wrong. Initial positions should load the same way on every machine, always with a point as the decimal separator.

Today the loop over the axis elements in Robot.RobotInfo.Interface calls float.Parse on the initpos attribute with no culture. That means the current culture decides the decimal separator, and the existing comment even says the file has to match it. The same XML file therefore behaves differently from one machine to another. With a comma culture, "12.5" throws a FormatException or, since the point can be taken as a group separator, probably gets read as 125. Both outcomes are bad for robot start positions.

The fix is to pass CultureInfo.InvariantCulture to float.Parse and to rewrite the comment so it states that a point is always expected. This needs the System.Globalization using. The int.Parse of type probably matters less because it holds only digits, so I leave it as it is. Files already written with commas will be misread, since the invariant culture takes the comma as a group separator and reads "12,5" as 125, and that should be checked. A test should run under a culture such as de-DE and confirm that initpos "12.5" reads as 12.5f.